The test helpers that start the program, create a user, close the program and press a menu item are private to the start-up fixture (Avvio). Other tests, such as the MySQL-mode test and the phone-book print test, cannot use them. Those tests still build state by hand, skipping Principale's start-up and poking forms directly. They should instead reach the program through a real, logged-in start, as a user does.

Right now Avvio holds Avvia, NuovoUtente, Chiudi and Premi as Private Shared members. Avvia shows the Principale default instance and waits until TextBoxStep23 reads "1". NuovoUtente fills InsUtente and saves it, then waits for it to hide. Chiudi closes the main form and waits for disposal. Premi clicks a ToolStripMenuItem. The shared module Programma already hosts Modulo, Apri, Casella and RispondiMessaggi, so that is where these belong. I'll move them there rather than copy them into each fixture, and take them out of Avvio. Avvio should keep calling them unqualified through the module, but I still need to check that it compiles.

Moving them has knock-on effects. Apri currently always raises OnLoad and OnShown by hand, because Principale was never on screen. Once tests really start Principale, doing that again would run those handlers twice. So Apri should only raise them when the MDI parent is not visible, and otherwise just let the message loop run. RispondiMessaggi needs an answer it can change mid-test, so it should keep the answer in a field rather than the captured argument. The ModoMySql and Stampa tests then switch to a logged-in entry and a menu path. Avvio's existing assertions, for example no Error.log, should still pass.